The sound manager misbehaves in several edge cases. Releasing a sound effect leaves it impossible to load again. Pausing and resuming a sound that has already finished replays it. A slot that once played a one-shot mishandles the looping clip it later switches to. A BGM crossfade starts its fade-out from the wrong volume. Fading by an unknown number does not fail cleanly. Querying or stopping handle 0 with sound disabled can hit an idle slot. Each of these should behave predictably, and the sound tests should cover them so they stay fixed.

Right now `Release` only nulls the clip and leaves the dictionary entry in place. A later `LoadSE` of the same key then throws on `Add`, and play calls fail on the null clip. `SoundObject.Pause(true)` sets PAUSE even when the source is not playing, and `m_PrevState` then stays READY. So pausing and resuming a one-shot that already finished plays it again and leaves it in a state nothing frees. `Play` sets `m_OneShotFlag` only on the one-shot branch and never clears it. A reused slot that switches to a looping clip through `Fade2BGM` is therefore still treated as a one-shot. `Fade2BGM` stores the target volume in `m_VolumeMax`, so the fade-out scales from the new clip's volume instead of the one playing now.

The fixes stay inside the existing state machine. I'd rather not add new states. `Release` removes the entry, and that matches the `Add`-throws comment once the comment is reworded. `Pause(true)` enters PAUSE only inside the `isPlaying` branch, so a finished sound keeps its state and is cleaned up as usual. The non-one-shot branch of `Play` resets `m_OneShotFlag`. `Fade2BGM` fades out from `m_Volume` and keeps the incoming volume in a separate `m_Fade2Volume`, which the restart after the fade uses. In the manager, `FadeBGM(int)` returns false when `GetBGMKey` yields null instead of passing a null key on. The handle lookup skips ready slots, which probably share a default handle, so `GetVolume(0)` and `StopSE(0)` no longer match an idle object. `SetPitch(string)` has always returned false, so it now reports whether anything matched. I'm also fixing `PlaySE` to honour an explicit non-negative volume.

There are edge cases to watch. The pitch-3 case needs the source finished before the pause, and the slot still has to be freed afterwards. A `FadeBGM` crossfade must still release the object if the follow-up `Play` fails.

The tests should pin each of these down. The crossfade assertion gets tighter: instead of "under 0.3", the volume at the 30-frame midpoint should equal 0.4 to two places, which only holds if the fade starts from the current volume. After `PauseAll(true)` and `PauseAll(false)`, a BGM started on BGM_01 should still sit on BGM_01 under its name, and `FadeBGM(12345)` should return false. A slot driven by hand through a one-shot `Play` and then `Fade2BGM` should still report "Loop" playing after 120 frames.

On the SE side, a sound that finished at pitch 3 should survive a pause and resume without `isPlaying`, and its source should then be gone. After a release, `LoadSE` followed by `PlaySE` should give a non-zero handle. With SE disabled, `GetVolume(0)` should return 0 and `StopSE(0)` should return false.